There is no test for receiving a supplier order into a new purchase invoice. In the purchasing list ("Compras"), the user creates a new document for a supplier, enters the header, and in the invoice lines screen drags the order's pending line into the document. The user expects one invoice movement line for that product and quantity, and the order line marked as fully delivered and closed. Reading the order line's fourth discount appears to break this drag, and nothing would catch that. I want the whole flow covered so it stays working.

In PCF220_ListItens, taking an order line reads its fields into Dranovik1 and local state. The discounts I_DESCT, I_DESCT2 and I_DESCT3 are read with sx_GetDouble, but I_DESCT4 is read with sx_GetString and put into mDesct4. mDesct4 is probably numeric like the others. If so, a blank or non-numeric string in that field likely fails the implicit conversion or gives a wrong value. Reading it with sx_GetDouble, like its neighbours, is the direct fix. I'd rather make that read consistent than try to clean up the string after it is read. In PCFFOR, the "Etiquetas para mailings" case creates NORVALIA_Labels. I'll point it at PCFFOR_Labels so that reference matches the labels form used there and the project builds.

The test goes next to the other purchasing facts. It opens PCF280_Lista under "Compras". It seeds supplier F001, order E1 in EUR with status "A", and one order line: product P001, quantity 4, unit 10, I_IVA 23, status "A". I leave I_DESCT4 unset so the field is empty, which is the case that is probably fragile. I set VAT at 23 on purpose so the 21%-to-23% date rule does not change the result.

I drive the real UI rather than call the receipt logic directly, because the behaviour lives in the form's event handlers. PCF211_Novo_Documento gets supplier F001. PCF210_FctHdr_Add gets number "FT 2", prazo 30 and transp 0, then one "Yes". Inside PCF220 I take the display rectangle of Grid3's first row and raise OnMouseDown a little inside it. Then I raise OnDragDrop on Grid1 with a DragEventArgs that carries no data. This relies on the handler probably using the row chosen at mouse-down rather than the data object, and that still needs a look. After btnReturn I press "Yes" twice, then click FaturaToolStripMenuItem1.

The assertions check the outcome. PCFMOV must hold exactly one record with A_NUMBER "FT 2", A_PRODUCT "P001" and A_QUANT 4. The single PCFEIT line must show I_ENTREGUE 4 and I_STATUS "C". If the count check fails, its message joins Dialogs.Seen, so an unexpected prompt or error is visible instead of a bare count mismatch.